The tests for the patient-name banner currently compare flattened text, so they cannot tell whether the page emits the name, the non-breaking space, the two literal spaces and the inner span holding sex and age exactly as it should. I want the banner's rendered markup checked precisely for both male and female patients.

Right now the banner assertion takes page.TextOf("Div_Patient_Name"), turns ChrW(160) into a space, and collapses double spaces before comparing against a plain string like "Ravi Kumar, Male / 40Y 2M". That normalisation hides the structure: it would pass whether the separator is &nbsp; or ordinary spaces, and whether or not sex and age sit inside their own span. The banner's exact form is what matters here, so flattening it defeats the check.

I'd rather assert on page.Html directly with Assert.Contains, matching the closing fragment ">Ravi Kumar,&nbsp;  <span>Male / 40Y 2M</span></div>". That pins the entity, the two spaces, the span and the closing div all together. I'm not matching the div's opening attributes because I don't want the test tied to markup before the ">". The same switch belongs in the rule test for Anitha Suresh, where "Female 5M 12D" covers a woman whose age is in months and days, so both banner variants are pinned the same way. The doctor, admission and ward checks stay text-based.